In the week-race rank test, the wait for the three-row rank list carries a long diagnostic failure message. It dumps the rank instance, recent game-server commands and filtered log lines. It looks like leftover debugging. Trim the assertion to a plain check so the test reads like its neighbours.

Right now the assertion waits up to 300 run steps for WeekRaceRank.instance to exist with exactly three entries in rankList. Its failure message concatenates several things: the instance itself, the last eight entries of GameServer.Current.Commands, and up to five log lines that start with "Exc" or mention WeekRace. Now it is noise in an otherwise compact test. It also reaches into server and run internals just to build a message, even when nothing fails.

I'm keeping the condition and the timeout exactly as they are and only dropping the message argument. The next assertion already compares the ids, scores and ranks in order, so a real mismatch still shows up clearly. I considered moving the diagnostics into a shared helper, but nothing else here uses them, so removing them is simpler. I'm making no change to what the test checks.